When an Earthnight gate finishes opening, it removes its camera event by the name stored on whatever camera trigger the prefab assigns to it. If that trigger's name drifts from the event name the gate is meant to clear, the camera event can be left active after the sequence, and the camera stays in the gate framing. The gate should always remove its own camera event under one fixed, agreed name, regardless of how a prefab's trigger is named. The gate test should cover this.

Right now, at the end of the opening sequence, EarthnightGate zeroes its particle emission and then calls CameraManager.instance.RemoveCameraEvent(camEventTrig.camEventName). So which event gets cleared depends on a string typed into a serialized field on the prefab's CameraEventTrigger. That makes the cleanup depend on prefab data. A misnamed trigger, or one reused from another zone, silently leaves the event in place. I want the removal to go through the gate's own fixed event name (probably a constant such as CAM_EVENT, which I still need to check), so the gate owns the name it cleans up.

The test fixture follows from that. Its GatePrefab builds a "Cam Zone" box with a CameraEventTrigger named "GATE ZONE". That only passes today because removal reads the trigger's own name back. Once the gate removes by its fixed name, that mismatch would leave the event in place and the final CameraEventExists check would fail. So the fixture trigger must carry the name the gate removes, "EARTHNIGHT GATE". I'll also say in the prefab comment that the zone is named for the event the gate removes. That way the coupling is documented where the fixture is built.

The test should keep checking both ends. Three seconds after the player is moved to x = 200, time is frozen and "EARTHNIGHT GATE" exists. After nine more seconds, time scale is back to 1, the pocket is unlocked, and "EARTHNIGHT GATE" no longer exists. The other assertions stay as they are: the cave-entrance collider is enabled, the door transform is reset, and player collision blocking is cleared. I should probably also check the real scenes' gate prefabs, since any trigger with a different camEventName would now leave its own event behind.